Automatic document numbering sometimes hands out the same number twice. It happens when several requests for the same organisation, document type, period and part ask for a number at once, and probably also on the second request for a brand-new key. Every call must get a unique, consecutive number, because duplicate document numbers are not acceptable.

Right now the numbering method runs a select on AUTONUMDATA, then either inserts a new row or updates the existing one. All of this happens with no transaction, so two concurrent callers can read the same value and return the same number. They can also both find no row and both insert. There is a second problem in the insert branch, which stores NEXTNUMBER as 1. The update branch treats the stored value as the one to hand out next, writing resObj + 1. So if the first call for a key returns 1, as it probably does, the next call probably gets 1 again. Storing 2 fixes that, and making it 2L keeps the parameter Int64, matching the update branch.

For concurrency, I will wrap the whole sequence in a transaction and first take a lock on the table in share row exclusive mode. That mode conflicts with itself, so numbering calls run one at a time, while plain readers are not blocked. A row-level select for update is not enough, because it cannot lock a row that does not exist yet. The command needs the transaction assigned, and the transaction is committed at the end. If an exception occurs, disposing the transaction rolls it back. Tests should check that the first two calls for a new key return distinct consecutive numbers, and that parallel calls never return duplicates.